Nothing checks that a MoveToPosition mover whose object has a Rigidbody2D actually arrives. When physics moves the body on its final step, the object should land on the destination, finish, deactivate itself and raise no exceptions. Overshooting or never finishing should fail a test.

The existing MoveToPosition tests, like the easing one, probably track the transform only. With a Rigidbody2D, the mover likely drives the body's velocity, and the physics step does the moving. The test host probably does not run a physics step, so nothing covers the last step. That step is where a velocity sized for a full fixed step could push past the destination, or where the mover might never see itself arrive and deactivate. I need to read the mover to confirm how it handles a body. Whatever it does, I want a test that pins down the behaviour.

I set up a mover on an object with a Rigidbody2D, targeting X(10) from X(0) with TimeToReachPos of 1. After each Host.Frame I integrate the body by hand with position += velocity * Time.fixedDeltaTime, but only while the object is active. That stands in for the engine's step after FixedUpdate. I cap the loop at 60 frames so a mover that never finishes fails rather than hangs. Then I assert the object is inactive, is Near the target, and that Host.Exceptions is empty.